The Excel import into SQLite has no test covering cells that carry a date number format. Two cases matter. A date serial with a time fraction must come out as the right date and time. A text value in a date-styled cell must stay text. Both must hold even when the machine's culture uses a comma as the decimal separator, which is common for our Spanish-speaking users. A wrong parse there silently corrupts start dates and notes in TB_Incisos. I want a regression test that pins the expected output down.

ExcelToSqlite.Convert reads each sheet named in TypeImportDB and writes its rows into a SQLite table. For a numeric cell, it probably checks the cell's StyleIndex against the CellFormats to decide whether the value is a date. I still need to look at how it parses the raw CellValue text. If it uses double.Parse without an invariant culture, "45292.5" under es-ES is read with a comma as the decimal separator. It would then become a huge number or throw, not 2024-01-01 at noon. A second risk is code that sees a date format and converts the cell without first checking that DataType is SharedString. That would try to turn a shared-string index like "2" into a date instead of resolving it to "pendiente".

Only a test is planned here, so I am pinning behaviour the converter is expected to have. The nearby tests use a helper that writes a header row plus rows, with text in shared strings and numbers as plain numeric cells. That helper has no way to set a StyleIndex or a stylesheet. So I build the workbook by hand with SpreadsheetDocument. I add a WorkbookStylesPart with two CellFormats: index 0 is general, and index 1 uses NumberFormatId 14, the built-in short date. A2 holds the serial with style 1. B2 holds a shared-string reference, also with style 1. The headers FECHA_INICIO and NOTA go in shared strings, and the sheet is named TB_Incisos so the TypeImportDB mapping finds it.

To reproduce the comma-decimal case, I switch CultureInfo.CurrentCulture to es-ES only around the Convert call. I restore it in a finally block so a failure cannot leak the culture into other tests. I use the serial 45292.5 because its fraction exposes separator bugs and gives a non-midnight time. The expected date follows from the 1900 date system, including Excel's leap-year quirk: it is 2024-01-01 12:00:00. The text cell checks that a date style never overrides the cell's actual data type.

The assertions check that Convert returns a path. They then open the database with SqliteConnection and read FECHA_INICIO and NOTA back as strings. The expected tuple is ("2024-01-01 12:00:00", "pendiente"). That fixes the stored date format as "yyyy-MM-dd HH:mm:ss", which I should confirm matches the converter's existing output format. If the test fails, the fix belongs in the converter, not in the expectation.